ResolveParts in Resolvement is not safe to call from several threads at once. The static path cache and the cache-hit counter are both touched without any synchronization, so concurrent first calls for new paths can race and the hit count can drift. It should be safe to call from any thread, with correct counting and without corrupting the shared cache.

Today ResolveParts does a TryGetValue on the static _resolvementCache, bumps the static _cacheHit on a hit, and otherwise runs parseResolvements(path).ToList() and stores the list under the path key. A plain Dictionary is not safe for concurrent writers, or for a reader alongside a writer, so two threads missing on new paths can damage its internal state. ++_cacheHit is also an unsynchronized read-modify-write. The doc comments say all this outright: the counter is "bumped without a lock", and concurrent first calls "can race".

I'll add a private static readonly lock object and wrap the lookup, the hit increment, the parse and the insert in one lock block. That way one lock covers the dictionary and the counter, and two threads can't both miss on the same path and parse it twice. A ConcurrentDictionary would make the extra lock on the counter look odd, and its GetOrAdd can run the factory more than once. _resolvementCache is public, so outside code could still touch it without the lock; that probably needs a look. The parse now runs inside the lock, which serializes misses. That's fine as long as parseResolvements stays cheap and never calls back into ResolveParts. I'll update both doc comments. A test should call ResolveParts for many distinct and repeated paths in parallel, then check that there are no exceptions and that each path maps to one shared list instance.